Popups that should appear at a UI waypoint, such as a burger or item flying toward a target, end up in the wrong place. The waypoint's position needs to come out where the popup camera actually shows that waypoint on screen, so popup elements line up with the UI.

Right now `Convert` takes the waypoint's world position and feeds it into the tk2d UI camera's `ScreenToWorldPoint`, as if it were already a screen coordinate. It then runs the result through the popup camera's `WorldToScreenPoint`. Both steps go in the wrong direction. The first treats world units as pixels, and the second returns screen space, while the caller probably wants a world position for the popup camera. The fix is to reverse both steps. First project the waypoint through its own UI camera with `WorldToScreenPoint`, then unproject that screen point through `_popupManager.PopupCamera.Camera` with `ScreenToWorldPoint`. I also need to correct the summary so it says the method returns a world position, not screen space.

One edge case is depth. `WorldToScreenPoint` puts the distance from the UI camera into z, and `ScreenToWorldPoint` reuses that z for the popup camera. The resulting depth therefore depends on both camera setups, and callers that care about depth may need to set z themselves. I still need to check callers that relied on the old screen-space output. A test should move a waypoint and assert that the converted point lands where the popup camera shows it.